Jobs run by the TIME runner (the mode where `program_c` is 'T') go through the same section interpreter as interactive programs. That interpreter still assumes a window and a user. Setting a field or @COLOR redraws the screen. MESSAGE pops up a message. TIMER waits. SMTP asks for OK/Cancel. A fetch that finds no row leaves a "not found" error text behind. Unattended and CGI runs need to work without any UI: messages should go to the time log, and the job should be able to write HTML output through HEAD and BODY commands.

Today the interpreter in `ic_section` treats every run as interactive. After a successful set of a non-WORK, non-KEEP field it calls `z.program_o.display(2,...)`. The "@COLOR" attribute on SET or DATA fields also redisplays. MESSAGE calls `display_msg`. TIMER parses a delay and proceeds from there. The mail path shows a `MessageBox` with To, From, Subject and Body and loops back unless the user presses OK. Under the TIME runner there is no form or user, so each of these can either touch UI objects that are not set up, or block a run that nobody is watching. The `ic_z` constructor split points the same way: the fonts, brushes and security fields now move into the constructor that does not take a form.

I key everything off `'T'==z.program_c`. I don't build a separate interpreter, because nearly all of the command semantics are shared, and the differences are small and local. For the display calls I add the condition to the existing `if`, so the data still changes and only the redraw is skipped, except for @COLOR, where the `color` call sits inside the same `if` and is skipped too. The KEEP and save-state handling next to the display call stays as it is.

MESSAGE in TIME mode sends the same text to `z.insert_time_log` with `z.job_s`, instead of showing it, so it ends up beside the job's other time-log rows. It keeps the existing fallback to `z.err_s` when `opt1_s` is empty, and the replacement of newlines with spaces. TIMER makes no sense unattended, so in TIME mode it jumps to EXIT9. That is probably the interpreter's rejection path for commands that don't apply, and I should check what EXIT9 reports before relying on it. For SMTP I only bypass the confirmation: mail goes out without the dialog, and the "*(TEST)*" prefixing before it still applies.

HEAD and BODY are new commands that only exist in TIME mode. Anywhere else they go to EXIT9. Both respect `int2` the same way the neighbouring commands do. HEAD writes `opt1_s` straight to the console, which is where the CGI response goes. BODY first calls `z.cgi_body()` and then falls through to HEAD with `goto case`, so it emits the body start and then its own text. Going through HEAD repeats the mode and `int2` checks, which is harmless. Whether `cgi_body` guards against being called twice is something I still need to look at.

The not-found branch at EXIT12 sets `z.err_s` to the `txt_not_found` text. The runner's error log now writes `z.err_s`, and MESSAGE falls back to it. So in TIME mode a normal end-of-rows would leak into later messages or error output as if it were a failure. I stop setting it there under 'T' and keep the same `goto LOOP1`. The interactive behaviour is unchanged.

Tests should cover these points under 'T':
- A SET or DATA assignment with @COLOR updates the value and never calls display.
- MESSAGE, with and without text, adds one time-log entry, with line breaks flattened in the given text.
- TIMER, and HEAD/BODY outside 'T', take the EXIT9 path.
- HEAD prints its text, and BODY prints the body preamble before its text.
- SMTP proceeds with no dialog.
- Exhausting a result set leaves `z.err_s` untouched.

The same scripts run interactively should behave exactly as they do now.